The lobby tests cover the key-select popup and the options, but nothing checks the welcome banner or the lobby notice popup. We need coverage showing that the welcome line greets the logged-in member's nickname, and that while the notice is open it shows the downloaded notice image and holds back the lobby's own taps until it is closed. Regressions here would otherwise go unnoticed.

The lobby scene registration lists the Welcome object with WelcomeMgr, but not its Text child as a SpriteText, and it has no entry for PopupLobbyNotice. So the test world probably can't resolve either one today. I'll register both. The new test enters the lobby, frames once, and compares the Welcome/Text string with "nick" plus the HSP_MEMBER_NO environment variable plus the Korean greeting suffix. That ties the check to whatever member number the harness logs in with, rather than to a fixed name.

For the notice, I first pick key mode 4 through PopupKeySelect and assert that no notice is up. Then I show it and check that GameDefine.g_textureNotice is non-null and is the same object as m_notice's material texture. While it is open, MusicList OnRandomPlay must leave us in the lobby, so LobbyMgr is still present. After ClosePopup the popup is gone, and the same tap should reach LoadingMgr within two seconds with no player errors. Sending the same tap before and after closing shows that the popup is what blocks input.